The code no longer compiles: the country lookup that picks the popular-war rich text refers to `PlayerData.Country`, and `PlayerData` no longer resolves to anything that has that member. Some callers also request a popular-war attack with only the target AID. Both need to build again and behave as before.

Today `RequestAttackPopularWar` requires both `userAID` and `option`. The comment says var slots 17 and 18 carry the target AID and the option. Callers that pass just the target probably fail to compile. Giving `option` a default of 0 fixes those call sites without touching them, and every caller that already passes an option behaves as before. A test should pin down that a one-argument call sends 0 in the option slot.

The country lookup casts `PlayerData.Country` to long. Elsewhere in the project, `PlayerData` is being aliased to the `LanvoTra.PlayerData` namespace, which holds `CSPlayer`, `TroopsPos` and `DungeonManager`. With that alias, `PlayerData` is a namespace and has no `Country`. Other files are dropping `PlayerData.BASIC` in favour of a literal 0 for the same reason. I could fully qualify some enum, but I'm not sure one with that name still exists. The key that clearly names this slot is `InfoEnum.USER_PC_COUNTRY`, so I'll pass that to `GetPlayerData(0, ...)`. Whether `GetPlayerData` takes that enum directly or through a conversion still needs a look. A test should check that each country still selects the same rich text ID, and that an unmatched country falls through as the comment describes.